The Cheat script carries small redundancies. The FPS display declares its value as zero and then overwrites it on the next line, and the panel toggle compares a bool against true. These should be tidied so the code reads cleanly, with behaviour left unchanged.

In the FPS update, `fps` is declared as a float set to 0 and then immediately assigned the truncated integer of `1f / Time.unscaledDeltaTime`. The first assignment is dead, so I fold the declaration into the real assignment. The type stays float and the `(int)` cast stays, so the displayed value is still the whole-number truncation described in the existing comment. That includes the zero-delta case the comment warns about, which still goes through the same cast. `fps.ToString()` is still called on a float holding an integral value, so the text does not change.

In the toggle method, `if (_state == true)` becomes `if (_state)`. For a plain bool these are equivalent. Opening the panel still resets `mapIndex` and `mapProgress`, and the close branch still grants coins on every close. The same declare-then-assign cleanup is happening in the manager classes' load and save paths. Nothing new needs testing. A quick check that the FPS text and the open/close side effects are unchanged is enough.